The members of DRAROVEL_DimensionType are named inconsistently. The plain two-dimensional value is gisDimensionTypeXY, while the others are gisDimensionXYZ, gisDimensionXYM and gisDimensionXYZM, without the "Type" part and spelled out by axis. The members should follow one scheme: gisDimensionType2D, gisDimensionTypeZ, gisDimensionTypeM and gisDimensionTypeZM, and every place that builds shapes should use those names. The geometry text parser, the binary record reader, the DXF import and the DRAROVEL_Shape constructors must still create the same kind of shape with the same dimension for each input. Only the names change.

The geometry text reader here is a long if/else chain. It compares _fields.Description against resource strings fetched with Strings.ResourceStrings.ResolveString. For each match it builds a DRAROVEL_ShapePoint, DRAROVEL_ShapeMultiPoint, DRAROVEL_ShapeArc, DRAROVEL_ShapePolygon or DRAROVEL_ShapeComplex. It passes a dimension value, locks the shape with gisLockInternal, and reads it with ReadPart, ReadParts, ReadGeometryBody or the ExpectOpenParen path, then unlocks it. The Z, M and ZM variants pass gisDimensionXYZ, gisDimensionXYM and gisDimensionXYZM. I am not going to interpret the resource IDs. All that matters is that each branch keeps its current shape class and its current dimension meaning.

The problem is naming, not behaviour. DRAROVEL_DimensionType mixes two patterns. The DRAROVEL_Shape constructors default to gisDimensionTypeXY, while the higher dimensions drop "Type" and list the axes. Anyone reading or writing calls has to remember which pattern each member uses. I am moving to one scheme: gisDimensionType2D for plain XY, then gisDimensionTypeZ, gisDimensionTypeM and gisDimensionTypeZM. In this file the mapping is direct: XYZ becomes TypeZ, XYM becomes TypeM, and XYZM becomes TypeZM. The argument position, the shape class and the read routine in each branch stay as they are.

One option is to keep the old members as obsolete aliases that point at the new values. Call sites could then move over time. I would rather rename everything at once. Aliases would keep both spellings valid in the codebase, and the mixed naming is the very thing I want to remove. Leaving the old names compiling also invites new code to keep using them. The cost is that every reference has to change together. That means the binary record reader cases that build multipoint, arc and polygon shapes with the Z dimension, the DXF helpers (CreateLineShape, CreateTypedShape, and the label and entry paths that choose between polygon and arc), and the three DRAROVEL_Shape constructor chains that default to the 2D value. The enum declaration itself lives elsewhere and needs a matching edit. There are probably more references in files I have not gone through yet, so a full-project search for each old name is needed before this builds.

The ordinal values need attention. If dimension values are stored, serialized or compared as integers anywhere, the rename must not reorder or renumber the enum members. I still need to check the declaration for that. Any reflection or string formatting that emits member names would also change its output. I should look for ToString or name-based lookups on this enum before treating the rename as purely cosmetic.

In this file, the branches that pass no extra dimension, or that use the default, do not change here. Only the Z, M and ZM branches carry an explicit old name. The ShapePolygon branches that use ReadParts and the ShapePolygon branches that use ReadGeometryBody look alike apart from the reader. I want to be sure each one keeps its own reader and only the dimension identifier changes, so that nothing gets mixed up between similar-looking blocks.

For tests, I want to parse one input for each description branch and assert three things: the concrete shape class, the dimension the resulting shape reports, and the parsed coordinates. The Z, M and ZM outcomes should be identical before and after the rename. A similar check on the DXF import should confirm that polylines still come in as three-dimensional polygons or arcs. The parameterless DRAROVEL_Shape constructor should still produce a two-dimensional shape. A compile of the whole solution with no remaining reference to the old names is the final gate.